Two places in the glow component each search the object's other glow components for one on the same renderer: once when a glow starts, to reuse the material it saved, and once when a glow stops, to decide whether to restore. Both should share one lookup so that they cannot drift apart. Behaviour should stay the same.

Today `SetGlowingObj` first saves `pRenderer.material` as `originalMaterial`. It then loops over `GetComponents<BAG_ObjectGlow>()`, and when another component targets the same renderer, it takes that component's `originalMaterial` instead. That way a stacked glow does not save the glow material as the "original". The removal path runs almost the same loop: if another glow still uses `glowingRenderer`, it returns early, and otherwise it puts back `originalMaterial`. These are two copies of one question: "is there another glow on this renderer?" I'll move that question into a small private helper that returns the first match or null. Both call sites can then read as a single decision. Returning the component, and not a bool, matters, because the setup path needs the other glow's `originalMaterial`.

There is one subtle difference. The old setup loop kept overwriting, so the last match won. The helper returns the first. Every stacked glow on a renderer should be carrying the same `originalMaterial`, so this probably changes nothing, but a test should pin it down. Stack two glows on one renderer, remove them in either order, and check that the renderer ends on its true original material. Also check that a single glow restores correctly.